Cross-promotion only works as if every player were on Android. On an iPhone, the game picks promotions using the Android flags, and tapping a promotion link opens the Android store page. iOS players should see only promotions enabled for iOS, and the link should open the iOS store. The Telegram invite share should also be covered, so that it sends the invite message.

Right now CrossPromotionManager.Start hard-codes isAndroid to true, so the promotion filter never looks at the iOS flags. MainPage's cross-promotion handler and CreditModePage.OnCrossPromotionClick both always open the Android link. I plan to derive isIos from Application.platform being RuntimePlatform.IPhonePlayer, make isAndroid its negation, and pick iosLink or androidLink with the same check at each OpenURL call. Anything that is not an iPhone keeps the Android behaviour. I'm not adding a platform abstraction because the code already reads Application.platform directly, and a check at each call site keeps this small. Separately, the location request's error branch only logs and never calls _onComplete. A caller waiting on it could hang, so I also invoke the callback there.

For tests, I set Engine.Platform to IPhonePlayer and turn off useAndroid on the first design. After enough games, "Tower Ball" still has to show up through the iOS flag, and clicking MainPage.OnCrossPromotionLink has to open the iOS store URL. I also add a test that clicking InvitePopup.OnTelegramButton from the share popup opens a tg://msg URL containing Settings.checkOutGameMessage.